The doc comment on GameScene's static CSLName, the cheat level name, says it stays set until something overwrites it. That is wrong: the GameScene reload it survives loads that level in Awake and clears it. The comment should say so. A redundant duplicate airdrop giftbox region wrapper should also go.

CSLName is static so that the typed level name outlives the GameScene reload that OnCSLLoadBtnClicked starts. The current summary says it then stays set until something overwrites it. As I read the flow, the reloaded scene's Awake loads that level and clears the field, so the comment suggests a lingering value that does not exist. I'll confirm in Awake that the clear really happens there. Then I'll rewrite the sentence to name Awake as the consumer. I prefer fixing the comment over changing behaviour, because consume-and-clear is the intent. Other comments in this partial class, like the ones on AddHealth and SetTrialWeapon, get the same kind of wording fix.

While I'm in the file, the airdrop giftbox code is wrapped in an outer region named airdropGiftbox2 around the real airdropGiftbox region. That outer region adds nothing, so I'll drop it along with its matching endregion. The remaining region and endregion directives must stay balanced with the enclosing Cheating region. Nothing here changes runtime behaviour, so no new test is needed. The check is that the project still compiles.